Several identifiers in the sync code are misspelled: CaculateAMD, m_SynaAC, UpdaetAP/UpdaetWC, WirteProc, TreateEvent, ReturCard. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests, and behaviour should not change.

The sync map's CaculateAMD walks the list and switches on each item's m_SynaAC to tally adds, modifies and deletes. The window code calls WirteProc, UpdaetAP and UpdaetWC, and the test helpers use the same names. There is no logic problem here, only misspellings that have spread through the callers. A rename is purely mechanical, so every reference has to move at the same time or the build breaks. I am not keeping old-named wrappers: they would keep the typos searchable and add clutter for no real benefit. In this test class, the action-calculation test reads m_SynaAC and calls CaculateAMD, and the newer-wins test reads m_SynaAC, so both need updating.

The shared test base also calls UpdaetAP and UpdaetWC, and its doc comment mentions "WirteProc", so that changes too. The method declarations on the map item class probably live in a file I still need to check. The tests should keep asserting exactly what they did before. The expected Sync_Action per case and IsNeedAction matching whether the action is not SA_NOCHANGE show that the rename changed no behaviour.